Achievements earned in the game never reach Google Play Games. After the Play Games sign-in, nothing happens: the achievements are never loaded and their progress is never reported. Completion is also read by parsing a stored string as a boolean, which throws on unexpected values. Players should see their earned achievements on Play Games once they sign in.

At the moment the second `Social.localUser.Authenticate` call, made after `PlayGamesPlatform.Activate`, takes a callback that just returns. The sign-in succeeds, but `ProcessAuthentication` never runs, so the achievement loading and `ProcessLoadedAchievements` never run either. I will pass `ProcessAuthentication` as the callback, because that handler already exists for this purpose. Writing a new inline lambda would only duplicate it. The comment above the call should also say that loading and reporting follow the sign-in.

Inside `ProcessLoadedAchievements`, each achievement is read with `bool.Parse(DataManager.GetString(...))`. That throws on anything other than "True" or "False" in any letter case and with surrounding white space, and it bypasses whatever `AchievementManager` treats as earned. I will use `!AchievementManager.DoesNotHaveAchievement((DataManager.Achievements)i)` instead. That keeps this file in line with the way the achievement is stored, and it does not break on empty or unexpected values.

The index-to-enum mapping is still order-dependent. The loaded array has to match the `DataManager.Achievements` order, so I will keep the doc comment's warning about that.

Tests should check one thing: an achievement counts as earned here exactly when `DoesNotHaveAchievement` reports it as held. The colour-goal reset probably also needs a look, so that the colour trackers reset when a new campaign starts.